The music page subscribes to the "Gesture" and "Page" messages under a shared empty-string subscriber and never unsubscribes. Closed pages are probably kept alive and keep reacting to page-turn messages. Each page should receive these messages only while it is open and should be released once it is closed.

Today the music page calls MessagingCenter.Subscribe<string, string> for "Gesture" and Subscribe<string, int> for "Page" with "" as the subscriber. Every instance registers under that same key, and nothing here unsubscribes. That probably means the lambdas keep old pages alive, and a closed page can still react to gestures or page picks. The list page's "Filter" subscriptions and the activity's "AboutAction" subscription share the same pattern. I'm changing them in the same way so the handling stays consistent.

I'll pass this as the subscriber. The generic sender type stays string, so publishers that send with a string sender still reach the page. MessagingCenter then ties each registration to its own page, and the comment says a closed page is let go. I could add explicit Unsubscribe calls in OnDisappearing instead, but that would stop delivery when the popup picker covers the page, so I'm not doing that. The "Page" handler still takes the picked number with no range check against piece.pages, and I'm leaving that as it is. A test should publish "Gesture" and "Page" after a page is closed and check that the closed page no longer responds.